Exporting an empty password list to CSV is meant to write a single example entry so users can see the format for importing. Today that example is also added to the caller's own list, so a fake entry ends up there too. The export should leave the caller's data untouched.

Right now, when `beans.Count()` is zero, the export builds a sample `PasswordBean` with "MyUsername", "MyPassword123!" and a note about rowid. It then calls `beans.Add(bean)` before `cWriter.WriteRecords(beans)`. So the example is written into the very collection the caller passed in. Anything that reuses that collection after the export, probably the in-memory store or a later save, would then hold an entry the user never created. The example only belongs in the file.

I'll keep a local `IEnumerable<PasswordBean> records` that starts out as `beans`. In the empty case I point it at a one-element array holding the example, and I pass `records` to `WriteRecords`. I could copy the list and add to the copy, but nothing needs a mutable list, and the single-element array states the intent more plainly. When the list is not empty, the same collection is written exactly as before. A test should export an empty list, then check that the list is still empty and that the CSV holds exactly the example row. A second test should check that a non-empty export writes only the real entries.